The social ranking tests only see the friends' rows because they cheat. They boot the game, add the player to the friends list with a huge score so the player tops the ranking, and then boot into the lobby. Every friend then lands on the first screen, so the tests never use the list the way a real new player does. That player comes last, and the rows above only show once the list is scrolled. The tests should reach those rows by scrolling, and they should check the "clover off" button by what a press on it does.

Today `play.Boot()` runs first, then a `KTUser` named "me" with score 200000 goes into `KTPlay.friends`, then `BootToLobby(false)`. This forces the ranking order so that Momo and Lulu rank below the player and sit in view. The workaround hides whether the ranking list scrolls at all in the test build. The player script has a `drag` command, but it only knows board cells. The lobby's rank grid is probably not a scroll view there, so dragging a row would move nothing.

I want the tests to do a plain `BootToLobby()` and then drag the player's own row, `RankItemMy(Clone)` under the lobby's `_grid`, by 0,-500. A negative DY shows what is above, so Momo and Lulu come into view. That needs a path form of `drag`: press the object, move by the delta over a few frames, release. The scene setup has to make the grid a vertical `UIScrollView`, give the row and my-row prefabs `UIDragScrollView`, and point `ViewRank._gridTransform` at the grid, since ViewRank reads the scroll offset from it. I'd rather do that than keep seeding a fake friend, because seeding only tests a ranking nobody sees on a first run.

In `CloverButtonOffOrCoolingDown`, checking `_btnClover.collider.enabled` directly reads an internal field. Asserting that `UICamera.Click` on Lulu's `btnClover` returns false checks what the user sees: the press is dropped. The tests should pin down that Momo's score and message show after the scroll, that Lulu's sprite is `btnCloverOff` and her click is rejected, and that Momo's button shows `btnSended` with the cool-down time.